Hand history files can come as XML or as plain text, and there is no shared way to tell which one a file is. The check must work while a poker client still has the file open for writing, and it must tolerate leading white space and a byte-order mark.

Today FileHelper only deletes a file that may be absent and builds a file name from free text. Any code that needs to know whether a hand history file is XML has to open and sniff it on its own. A poker client probably still holds the file open for writing, so a plain File.ReadAllText or a default File.Open can fail with a sharing violation. I'll open the file with FileAccess.Read and FileShare.ReadWrite. Then I read characters one by one through a StreamReader, skipping white space and any U+FEFF the reader leaves in place, and report whether the first remaining character is '<'. I only read up to that first significant character, so a large history costs almost nothing. Parsing the file as XML would be too strict, because a file still being written may not be well-formed yet.

An empty file, or one that holds only white space, gives false. The callers that sniff the format themselves still need a look so they can use this method instead. Tests should cover a file that is open for writing by another handle, a leading BOM plus blank lines before '<', plain-text content, and an empty file.